The custom option editor cannot be used on a project's custom option families today. Its family list keeps only families whose accessibility is Editable, but the families it should offer are Appendable, so the wrong set appears. The family and family-editor view models also do not resolve cleanly in a project lifetime. The editor should list Appendable families and work inside an opened project.

In ConcurrentFamilyEditorViewModel, the filter that decides whether a cached family belongs in the list reads its IFamilyFacadeData. It returns true only when Accessibility equals FamilyAccessibility.Editable. The families this editor is meant to work on are the Appendable ones; the new test also builds its family as Appendable. So the comparison should be against Appendable. I am keeping it an exact equality rather than widening it to several accessibility values. A family with no facade data still returns false, as before.

Both view models carry InstancePerRequest(typeof(LifetimeScopes.IProjectLifetimeTag)). That name is relative to the enclosing namespaces, and it probably does not bind to Eldeza.Core.Container.LifetimeScopes.IProjectLifetimeTag, which is the tag the project lifetime is created with. I will qualify it as Core.Container.LifetimeScopes.IProjectLifetimeTag in ConcurrentFamilyEditorViewModel and FamilyViewModel alike. The using for Eldeza.EventBroker.CadStrategies looks unused here, so I will drop it; the build will confirm that.

A test should start the application and create a project lifetime with a configuration and a command handler. It should then resolve IFamilyViewModel, select an Appendable family with one editable and one hidden property, and check that only the visible one is listed. Renaming that property should send a command carrying the property id, the family id and the new name.